On the blank page settings panel, toggling the "enable deletion" check box does not change which controls are enabled. The content sensitivity slider and related controls only update when settings are loaded. They should follow the check box immediately, so users are not left with a misleading state.

Right now EnableControlsPerRules reads m_EnableBlankPageDeletion and, when it is true, turns on ContentSensitivitySlider and the other deletion controls. Its own comment says that within this class it runs only from GetSettings. The check box change handler, when RespondToUIChanges is set, copies chkEnableDeletion.Checked into m_EnableBlankPageDeletion and starts the short timer if SendChangesToServer is set. It never refreshes the controls, so they keep the state from the last settings load until the next one.

The simplest fix is to call EnableControlsPerRules in that handler right after the field is updated. I'd rather not wait for TimerExpired or SetSettings, because the timer only runs when SendChangesToServer is set and the delay would still be visible. I also don't want to repeat the enable logic in the handler. The call goes inside the RespondToUIChanges guard, which probably is off while GetSettings fills the controls, since GetSettings already calls the method itself. The comment on EnableControlsPerRules needs updating too. A test should toggle the check box both ways and check that the slider's Enabled follows it, with or without SendChangesToServer.